Two problems affect modal dialogs. If resolving a modal's view model, or its initialization or startup, throws an exception, the "modal in progress" state stays set, so every later modal request is rejected until the app restarts. Separately, the authorization dialog puts the caller's input string into the navigation query as-is, so characters such as & or = corrupt the parameters. Modals should recover after a failure, and the input string should arrive intact.

In DisplayModalAsync I set isDisplayModalStarted to true and then resolve the view model through viewModelLocationProvider, await InitializeAsync, and await StartAsync. The flag is cleared only when InitializeAsync returns false. If GetViewModel, InitializeAsync or StartAsync throws, the exception propagates and the flag stays true. The existing comment already says that an uncleared flag makes every later modal call get rejected, so the exception path has the same effect as the one the comment describes.

I'll wrap the resolve, initialize and start steps in a try block. A bare catch clears the flag and rethrows with throw;, so callers still see the original exception and stack trace and nothing is swallowed. A finally block won't work, because on success the flag has to stay set while the modal is showing. The false-return branch inside the try keeps its early return. Because viewModel is now assigned inside the try, I declare it before the block. The null-conditional await on a null view model probably throws as well, and the catch now covers that case too.

In the authorization path, I'll pass inputString through Uri.EscapeDataString before it goes into the query. I also need to check that NavigationUriParser.Parse and the dialog's parameter reading decode values, so the dialog receives the original text and not the escaped form. The type value is still inserted unescaped, and I'm leaving it alone here. Tests should check two things. First, a throwing InitializeAsync or StartAsync rethrows and a following modal call is still accepted. Second, an input string containing & or = reaches the dialog unchanged.